The generated protocol.v2 serializers wrap every message instance in a cast before handing it to AppendExtensionData, in both the read and write paths, and wrap instances in an object cast before calling GetType() in the exact-type check. These casts add noise across many near-identical methods and make the code harder to review. I want them gone across the protocol serializers, with no change in behaviour. Unknown fields must still survive a read/write round trip, and subclasses must still be rejected.

Right now each Read method, when it meets an unrecognised field number, creates the instance if needed, notes it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData with the instance cast to IExtensible. The Write methods do the same through ProtoWriter.AppendExtensionData after writing the known fields. Several Write methods also cast the instance to object before calling GetType() in the guard that calls TypeModel.ThrowUnexpectedSubtype. None of these casts seems to carry meaning. The message types are probably declared as implementing IExtensible already, so the conversion is implicit. GetType() is defined on object and cannot be overridden.

I'm dropping the casts in place and leaving the generated structure alone. Rewriting the readers or changing the message base types would be a much larger change for no gain. First I need to check two things. Every message class passed to AppendExtensionData must actually implement IExtensible, or the calls stop compiling. And AppendExtensionData must have no other overload that a bare message argument could bind to instead. I also need to confirm that no message class declares its own GetType with new, because then dropping the object cast would change which method is called.

The same cleanup has to run through every protocol.v2 serializer file, for both reader and writer. A test should round-trip a message that carries a field number the type doesn't know and check that it comes back unchanged. Another test should check that writing a subclass of, say, RoomInfo still throws through ThrowUnexpectedSubtype.